The voucher print report and the other report screens still call the old names on the shared services: table loading on TableManager, system-setting lookup on SystemVars, message lookup on MsgManager, and the name-field lookup on TableManager. The project is moving to a new, consistent set of names for these calls, so every report needs to use them or the build breaks. The wanted outcome is that each report loads the same tables, reads the same settings and messages, and prints exactly what it prints today.

Today the voucher report loads DM_ACCOUNT and DM_JOB with TableManager.LoadTable when it builds its data. In GetParameter it reads DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG, COMPANY_NAME and COMPANY_ADDRESS through SystemVars.GetSystemVars. It also builds the date line from the MSG_DAY, MSG_MONTH and MSG_YEAR texts fetched with MsgManager.GetMessage. Those service names are being replaced across the project, so these calls have to move to the new ones. That also covers the warehouse, purchase and sale reports that use the same services.

The mapping is mostly one-to-one. GetSystemVars becomes GetSystemVar, GetMessage becomes Localize, and GetNameFieldValue becomes GetRowValue. LoadTable is the one that splits. A call with only a table name, such as DM_ACCOUNT, DM_JOB or DM_WAREHOUSE, goes to LoadTableDefinition. A call that also passes a filter, such as dm_item with "active=1", goes to LoadTableWithFilter. I have to look at each LoadTable call for its argument count rather than rename blindly. A filtered load sent to the single-argument form would quietly drop the active filter, if it compiled at all.

I could keep the old names as thin forwarding wrappers on the services and leave the callers alone. That would leave two spellings for the same thing, and the point is to settle on one. So I update the callers directly and keep every argument exactly as it is: the same setting keys, the same table names, and the same (int) and (bool) casts on the returned values.

The risky spot is the name LoadTableDefinition. The voucher report relies on dm_account holding real rows with a primary key, because GetParameter calls dm_account.Rows.Find on the ledger's ACCOUNT_ID. The warehouse report uses DM_WAREHOUSE the same way, and the purchase report does the same with Rows.Find on WAREHOUSE_ID. If the new method returns only the schema, Find would return null. The code would then fail or print empty names. I still need to confirm that it returns the same filled, keyed table that LoadTable did. The casts also assume the settings still come back boxed as int or bool, so I should check that GetSystemVar keeps the same return type. Otherwise the unboxing would throw.

A test should call GetParameter for COMPANY_NAME, COMPANY_ADDRESS and the date parameter, and check that the output is unchanged. For a TRAN_DATE of 5 March 2024, the day and month should still come out padded as "05" and "03" between the localized texts. It should also check that an account-dependent parameter still finds its row through dm_account. For the warehouse report, it should confirm that only active items and item classes are loaded after the switch to the filtered load.